Batch printing and exporting of documents does not give the same output as printing each document from its own form. The per-document print flags go into the standard layout in the wrong positions, so an invoice saved with letterhead turned on in its Document Properties can come out without it, and other parts of the page can be shown or hidden wrongly. Batch output should match each document's own print exactly, because users send these PDFs to customers in bulk. The batch document and batch cheque screens also need end-to-end coverage, so this does not break again unnoticed.

The batch print form loads report data in four places, one per group of document types. Each of them ends with the same call: GetDocumentParameter(lstParameter, ccode, bReportPageNumberOnFirstPage, !bReportEmptyLine, bReportFlexibleColumn). The comment above the first call says that the empty-line flag goes in negated. So the batch path hands three booleans to the layout helper in an order of its own. It does not follow the order the layout helper expects.

The document forms, which print correctly, pass those three slots as letterhead, then item (negated), then local GST. Compared with that, the batch call feeds the page-number flag into the letterhead slot, puts the negation on the wrong flag, and puts the flexible-column flag where local GST belongs. The names of the batch form's booleans do not match what they carry, and I can't tell why from here. As far as I can tell, what ends up in bReportEmptyLine is the letterhead setting, bReportFlexibleColumn negated is the item flag, and bReportPageNumberOnFirstPage fills the local GST slot. That fits an invoice printed alone. I still need to check it against what LoadReportDocument writes into each output, but the comment already requires every output to be filled before this call.

I plan to reorder the arguments to bReportEmptyLine, !bReportFlexibleColumn, bReportPageNumberOnFirstPage. I will also rewrite the comment so it says the flags go in as the document forms pass them. I could instead rename the variables throughout the form, or change the GetDocumentParameter signature. Renaming reaches into the LoadReportDocument plumbing and the button loop that reads the parameters field. Changing the signature would shift every document form that already works. Fixing the call sites is the smallest change that makes batch output match a single print. All four sites must change identically, or one group of document types stays wrong.

The flags come from each document's own saved properties. That means a batch mixing an invoice with letterhead and one without must render each one its own way, not take a single setting for the whole run. Some cases in the test come before printing. Pressing Print with nothing chosen should be a harmless slip. The printer dialog may be cancelled. Export writes one PDF per document, named by the document number, into the folder the user picks.

The test should go through the menu entry the way a user does. It creates two invoices and stores letterhead on the second exactly as Document Properties saves it when Update is ticked. It then picks both in the selection window and exports them to a fresh temp folder. For each PDF it checks the document number, the IVSTD layout, and the hidden mask: 110 for the plain invoice and 010 for the letterhead one, meaning item images hidden in both. It also checks the totals of 10.00 and 30.00 and the item code. It asserts that the only dialog opened is Print, and that the messages shown are just "Export Completed". The hidden mask is the check that catches the argument order.

Batch cheques use a separate screen, and I want them covered too. That test adds a CHQ mode if the company has none, then refreshes the mode buffer. It saves two miscellaneous cheque vouchers and opens the batch cheque screen. There it checks that choosing CHQ defaults the cheque layout to PLAIN, and that Print with nothing chosen opens nothing. Then it chooses both vouchers and reads the report viewer's dtCheque source, expecting "Payee A 30.00" and "Payee B 45.50". This pins the payee and amount formatting. It also makes sure any later change to the shared print code is caught if it touches the cheque path.